The IL hook events for PlayerHandler tie every manipulator registration to the matching On hook delegate type: each add and remove names an On.PlayerHandler.hook_* type as the generic argument to Modify and Unmodify. But these events take an ILContext.Manipulator, not an On hook. The IL events should stand on their own and not depend on the On hook types existing or keeping their names. Subscribing and unsubscribing must keep working for every event exactly as now, on the same target methods and constructor.

Right now every event in this IL class (Initialize, RequestSignIn, Deactivate, Awake, OnDestroy, DoPendingSignIn, the three Profiles_* callbacks, and ctor) resolves its target with GetMethod or GetConstructor. Each lookup uses Public, NonPublic and Instance binding and an exact parameter type array. The add accessor then calls HookEndpointManager.Modify<On.PlayerHandler.hook_X> with that MethodBase and the incoming value. The remove accessor calls Unmodify<On.PlayerHandler.hook_X> the same way. The value is an ILContext.Manipulator, so the generic argument names a delegate type that has nothing to do with what is being passed.

That mismatch is the problem. The IL namespace depends on the On namespace for no functional reason, so every IL event compiles only if the corresponding On.PlayerHandler.hook_* type exists under exactly that name. If an On hook is renamed or its generation is dropped, this file breaks even though IL manipulation never needs that type. It also misstates what is registered: a reader sees an On hook type on an IL manipulator and may reasonably wonder whether the manipulator is being treated as a detour.

The fix I want is to drop the type argument and call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads. The SlugcatHand and FTouch IL classes are moving to the same non-generic calls, so this keeps PlayerHandler consistent with them. I still need to check that the non-generic overloads resolve and behave the same as the generic ones for a Manipulator argument. I expect they do, and that the generic form was only a typed wrapper. Another option would be to pass ILContext.Manipulator as the type argument, which at least names the right delegate. But it adds nothing the compiler can't infer, and it would differ from the other IL classes being cleaned up. The ShortcutGraphics class is only being given global:: qualifiers on its parameter types and keeps its generic calls, so I won't assume every IL class gets this same treatment at once.

Everything apart from the type argument stays as it is. The method names, binding flags and parameter arrays in GetMethod stay the same, including the empty arrays that select the parameterless Deactivate, Awake, OnDestroy and DoPendingSignIn overloads. The Profile/SignInResult pair on Profiles_OnSignedIn and the (RainWorld, int, Profile) signature on Initialize also stay. The existing comments stay true too. A signature change still makes the lookup return null, and Unmodify still needs the same delegate instance that was passed to add, because removing the generic argument has no bearing on delegate identity. The ctor event keeps GetConstructor with Instance binding, so the static constructor is still never matched.

I should grep the project for any remaining Modify<On.… or Unmodify<On.… inside IL classes. I also need to check whether On.PlayerHandler is still referenced anywhere else in this file, since a now-unneeded using or reference could probably go. The SlugcatHand and FTouch classes get the same edit, so I'll keep the pattern uniform where it is applied.

A test should subscribe a manipulator through one of these events, for example IL.PlayerHandler.Awake, and confirm it runs against the right method. It should then unsubscribe with the same delegate instance and confirm the edit is gone. A second case should cover the parameterised lookups, Initialize and Profiles_OnSignedIn, and the ctor event, to show the target resolution is unchanged. The build itself should show that the IL events no longer need any On.PlayerHandler hook type to compile.